Serializing a TerrainSettings for the binary cache crashes when the settings describe one of the low phases. For those phases EnsureComplete returns early and leaves EtaThresholds, ClearanceThresholds and Severities null, but Serialize calls them as if they were always set. These settings should round-trip through the binary format the same way as any other, coming back with those three still null. Old caches written in the previous layout must not be misread. They should be rejected so loading falls back to XML.

Right now TerrainSettings.Serialize writes EtaThresholds, ClearanceThresholds and Severities one after another with no presence flag. The doc comment already notes that after the early return in EnsureComplete for the low phases they are null. So for those phases Serialize dereferences null and throws. PDA and the low-sink list don't have this problem because each is guarded by a boolean written before it. Deserialize mirrors the unguarded layout, so it always reads the three blocks.

The fix is a presence flag, like PDA and LowSinkThresholds already have. I could give each of the three its own flag. But EnsureComplete leaves them together: all three null after the early return, otherwise all three set. One shared flag says exactly that and keeps the format compact. I key it off EtaThresholds != null and write or read all three inside it. If some other path ever set only one or two of them, Serialize would still throw on the others, or silently drop the ones that are set. The doc comment should state the shared-flag invariant so anyone changing EnsureComplete sees it. The deserialize comment also needs to list the thresholds among the flagged fields. The order stays as it is: the new flag goes after PDA and before the low-sink flag, the same in both methods.

This changes the byte layout, so SerializedVersion goes from 1000 to 1001. Deserialize returns null for any other version, so old caches fall back to XML and are never misread. Tests should round-trip one low-phase settings object and check the three fields come back null. They should round-trip one normal object and check the thresholds and severities survive intact. A third test should check that a stream stamped with version 1000 deserializes to null.